In ConnectedRooms, AddAboveLast and AddBelowLast call their local node newTail, but neither method makes it the tail. The doc comment says Tail stays the same. Rename the variable so that it says what the node is, a hidden side room hung off the current tail.

Both methods build a RoomNode with the hidden flag set to true. They link it to Tail, through Down and Up in AddAboveLast and through Up and Down in AddBelowLast, and they never reassign Tail. The name newTail suggests the chain moves forward, which is the opposite of what the summary comment promises: the next regular room still attaches to the main chain. A reader skimming the method could easily "fix" it by assigning Tail, or trust the wrong mental model. I'll call the local hiddenRoom, which matches the true flag passed to the constructor.

This is a pure rename. The links, the constructor arguments and Tail all stay exactly as they are, so behaviour does not change. The same naming cleanup is happening in the swipe manager and the friendly-monster purchase UI. If there are tests, they should confirm that after either call Tail is the same node as before. They should also check that Tail.Up or Tail.Down points to the new node, and that the new node points back to Tail.